Under Mono, the File Status page's web browser never shows up inside its panel on FormOperation. The page starts hidden on the home page. When the user switches to File Status, its content should appear inside the page the same way it does on Windows.

Today FormOperation_Shown only loads the two favourites grids, LoadGridFavourite and LoadGridJFavourite, and does nothing to WebBrowserMD. Under Mono, a browser control creates its own native window before its parent panel has one. Mono moves that window into the panel only when the browser is shown together with the panel. The File Status page starts hidden because the form opens on the home page, so PanelMD is not shown along with WebBrowserMD. The browser's window therefore never lands in PanelMD.

The simplest fix is to force the reparenting once the form is shown and every handle exists. I set WebBrowserMD.Parent to Nothing and then back to PanelMD in Shown. Recreating the browser, or showing the page briefly at startup, would be heavier and would flicker. Shown fires only once, which is enough here. On Windows, taking the control out and putting it back in the same panel should probably be harmless, but its layout (Dock and z-order within PanelMD) still needs a check. A test should switch to File Status under Mono and confirm the browser renders inside the panel.